Clicking a cloned object only highlights or selects it when the click lands on one particular face of a mesh. A click on any other face misses, because each face has its own pick id. Any face of any of the object's meshes should count as a hit on the object.

Today `IsInLayer` asks whether any item in `_items` has `GetId()` equal to the pick id. The comment speaks of a mesh holding one id per face, taken from its own span (`GetSpanIndex`). If that holds, a single equality test against one id can only match one face, so `IsHighlighted` is false for clicks elsewhere on the mesh. I'll switch the test to ask the mesh whether it contains the pick id among its per-face ids, through `ContainsFlag(pid)`. The meshes know their own id range, and the object should not have to rebuild that range itself. The null guard on `_items` stays. I still need to confirm that `ContainsFlag` exists on the item type with this meaning, or add it there.

Subclasses override `IsInLayer`, so they need a look for the same single-id assumption. Any code calling `GetId()` for picking probably needs checking too. A test should pick a face other than the first one and expect `IsInLayer` true. It should also check that an id from another mesh is rejected, and that a null `_items` returns false.